The shared data layer declares its services and repositories with C# primary constructors. InventoryService, DocumentService and the many DBRepository subclasses all do this. The style doesn't match the rest of the codebase. The captured parameters are also not visibly fields, can't be marked readonly, and are easy to reassign or shadow by accident. Please convert these classes to conventional constructors with explicit private readonly fields. Behaviour and dependency-injection registration must stay exactly as they are.

Right now InventoryService takes IServiceScopeFactory as a primary-constructor parameter, `scopeFactory`. It uses that parameter directly inside GetStockBalanceAsync and the private GetMovesAsync lambda, where UseContextAsync opens a context to read product UOM factors and the document status mappings. A primary-constructor parameter becomes an implicit mutable capture, not a declared readonly member. The other classes follow the same pattern: DocumentService with its repository and scope factory, and the thin DB*Repository subclasses that only forward `scopeFactory` to DBRepository<T>. I want everything to read as ordinary classes with the dependencies spelled out, so I'm doing a mechanical rewrite rather than adding `readonly` field initialisers on top of the primary constructors. A hybrid like that would keep the unusual syntax and leave two names in scope for each dependency.

For InventoryService I add a private readonly `_scopeFactory`, assign it in a public constructor with the same single parameter, and rename every use. Keeping the constructor signature unchanged means DI resolution and any registrations keep working. DocumentService gets the same treatment for `_scopeFactory` and `_repository`. The repository subclasses become empty-bodied constructors calling `base(scopeFactory)`. No query logic changes. The risk is a leftover reference to the old parameter name, but the compiler catches that. Remaining classes in the project still need a look for the same pattern. Existing inventory and document tests should pass unchanged, and a resolution test confirming each service builds from the container would pin down that the constructors are still injectable.